The tests run the program against the configuration file it writes to, but that file has no fixed "Usuario" key. So the EVENTOS rows written during the tests are not signed by a known user. Every test run should start with a known test user, "PRUEBA", so tests can rely on who signed each event.

Right now the test setup opens the exe configuration and points APP_CONFIG_FILE at its path. It then calls Program.RefrescarConfiguracion so the program reads from the same file it saves to. Whatever "Usuario" value happens to sit in that file is what the program uses, and that user signs the EVENTOS records. Tests such as the new Muebles and Inmuebles ones probably write events, so that value needs to be fixed. I keep the Configuration object I already open instead of opening it twice. On it I remove "Usuario" and then add it as "PRUEBA". Calling Remove first means Add does not clash if the key already exists.

I save with ConfigurationSaveMode.Modified and then call ConfigurationManager.RefreshSection("appSettings"). Without the refresh, a cached copy of appSettings could still return the old user. I still need to check whether Program.RefrescarConfiguracion, which runs before the write, caches anything. If it holds its own copy of Usuario, it has to be called again after the save. A test should assert that an event written during a test carries "PRUEBA".